The Dalvik bytecode reader gets three things wrong. Sparse-switch payloads come out with keys and targets swapped, so switch cases point at the wrong branches. One range-form instruction always reports a single register, whatever count it encodes. The check that an instruction fits in the code block can give the wrong answer when a word has already been peeked. This yields wrong disassembly, or valid code being rejected. Switch tables, register ranges and length validation should match the DEX format exactly.

The sparse-switch decoder walks the payload after the ident and size words. It fills intTargets from the first size*4 bytes and keys from the next block. The DEX format stores keys first and targets second, and even the format comment here lists them in the wrong order. The fix is to read keys first, slice past them, then read targets, and pass both to the constructor in the same positions as before. I also correct the comment. A test should build a sparse-switch payload with size 2 and distinct keys and targets, then check each array separately. The packed-switch path is a separate case and should not be affected.

In the range-form case just before ThrowVerificationError, the code sets RegCnt from argA, reads Arg from offset 2 and RegStart from offset 4, then overwrites RegCnt with 1. That last assignment looks like a leftover and throws away the encoded count. I drop it so that argA stands. A test should decode that instruction with a count above 1 and check RegCnt.

The length check compares Position + insnLength - readPos with CodeLength. My understanding is that Position probably allows for a peeked word. If so, it does not match where the underlying stream really is, and the check ends up off by the peeked bytes. The stream itself always stands readPos bytes into the instruction, so I compute the offset from Reader.BaseStream.Position minus Start. I don't try to adjust Position, because the skip branch depends on how Position and Seek behave with Peeked. Tests should cover an instruction that ends exactly at CodeLength, which must be accepted, and one that runs past it, which must be rejected, both with and without a peeked word.